The sidebar's device status icon code no longer builds. It compares against reachability values the device library no longer names that way. The wanted outcome is for it to compile against the library's current enumeration names and still pick the right USB, Wi-Fi and sleep icons.

The helper maps Device.ReachabilityStatus to a sidebar icon. It returns null for the first case, the USB icon for USB, the Wi-Fi icon for WiFi and the sleep icon for Sleeping, and falls back to the backup icon otherwise. The enumeration members have been renamed, so WiFi and Sleeping no longer resolve. Other call sites hit the same thing with names like Connected, Reachable and Unreachable. The fix is to point the two branches at WIFI and Sleep, which are the names the enum uses now, and leave the branch order and images alone. I don't add a cast or a lookup table, because a plain rename keeps the behaviour the same.

I still need to check that USB keeps its current name, since this branch relies on it. I also need to check that WIFI and Sleep mean the same states the old members did. If they don't, a device could quietly get the backup icon. A test should give each status value and pin down which image name comes back, including the fallback.